The unknown-port error paths in the generated protocol and component classes each build the "No port '…' @ ( … )" message in a throwaway local and then throw it. The locals are named differently from class to class (sText, sError, sMsg, sMessage, sMess), which adds noise across the Howlers classes. The wanted outcome is one uniform, direct throw of TsmException in every class. The message text and behaviour must stay exactly the same.

In HowlersServer, both GetProvidedInterface and SetRequiredInterface end by concatenating "No port '" + sPortName + "' @ ( Xmi > Data > Protocols > HowlersProtocol > HowlersServer )" into a local sText and passing it to new TsmException. The local is used nowhere else, so it can be folded into the constructor argument. Throwing still happens at wiring time for unknown names, and the message is built the same way, so callers see identical text. I could pull the string into a shared helper or a constant prefix, but the path suffix differs per class. A simple inline keeps each class self-contained and matches what I'm doing in the other classes, such as CheckerClient, SlaveServer, System1 and Ui.

The other classes need the same edit, whether the local is declared and assigned in one step or in two, and whether or not the throw sits inside a braced default block. No local name may be left dangling. A test should call both methods with a bogus port name and assert that a TsmException is thrown with the exact expected message. Known ports should still resolve.